The client session's video framing sizes its buffer and frame-length field with the step and idle timeout constants, because 20 and 12 happen to match the header sizes. Byte offsets use a bare 8, and the test-pattern cap is a bare 1048576. Anyone tuning a timeout would silently corrupt every video frame on the wire. Some names and comments also mislead: the streaming guard sounds as if it changes phase, and comments cite stale message names and design sections. I want these tied to their real meanings, with wire bytes and runtime behaviour unchanged.

Right now `ClientSession` builds each video frame as `new byte[StepTimeoutSeconds + frame.Data.Length]`. It writes the frame-header length as `IdleTimeoutSeconds + frame.Data.Length`, writes the video header at a literal offset 8, and copies the payload at offset `StepTimeoutSeconds`. The comments even explain that 20 is being "reused" as 8 + 12 and 12 as the video-header size. That is correct today only by coincidence. `IdleTimeoutSeconds` also drives the read timeout, so bumping it to give phones more slack would change the length field and break framing. `ForRemovedStream` has the same problem: it checks `encoded.Length > 8` and reads the stream id at `encoded[8]` without saying where 8 comes from.

The fix is to express sizes as sizes. The frame header size goes through `FrameCodec.HeaderSize`, which `FrameDecoder` will use in place of its own literal 8s. I still need to confirm that constant is defined as 8. The 12-byte video header gets a `HeaderSize` constant on `VideoPacket`, next to its flag constants, because that type owns the layout. The buffer then becomes frame header + video header + payload, and the length field becomes video header + payload. The video header is written at `FrameCodec.HeaderSize`, and the payload is copied after both headers. I considered adding local consts in `ClientSession`, but then the encoder and decoder would each keep their own copy of the layout. Putting the constants on the codec types keeps one source of truth. The 1 MiB test-pattern check should compare against `HostStreamingOptions.MaxTestPatternBytes`. I need to confirm that value is 1048576 so the "> 1 MiB" message stays true.

The read-loop timeout has a similar smell. `IdleTimeoutSeconds + 12` is 24 seconds, but the extra 12 reads as a second unexplained constant. `2 * IdleTimeoutSeconds` gives the same 24 and says what is meant: the socket read backstops the watchdog at twice the idle limit. The comment on `IdleTimeoutSeconds` should describe what the constant actually governs, namely silence that closes a streaming session. It should not point at a ping cadence in an external document.

Naming is the other half. `EnterStreamPhase` never enters anything. It returns when the phase is already `Streaming`, and otherwise counts the attempt and throws, for check-only and unauthenticated sessions alike. Calling it `RejectUnlessStreaming` matches that behaviour at both call sites for `Control` and `Input`. The static `s_totalDropped` backs `TotalDroppedUnauthenticated` only, so it should carry that name too. The config-buffering comments mention STREAM_CREATED, but the announcement is MONITOR_READY, so they should say that. The "design §N" references in the class summary and inline comments go, with the prose kept. Two unused usings, `System.Collections.Generic` and `System.Numerics`, can be dropped. `Where(s => s is not null).Cast<IMonitorStream>()` collapses to `OfType<IMonitorStream>()`, which filters nulls the same way. Outside this class, in `LinkServer`, the locals `sniff` and `cb` become `handshakeTimeout` and `channelBinding`. There, `V1VersionError` loses a redundant `.ToArray()`, which I should check is fine given what `FrameCodec.Encode` returns.

Every edit must be wire-neutral. For a 1000-byte payload the buffer must still be 1020 bytes, the length field 1012, and the stream id at byte 8. `ForRemovedStream` must keep reading that same byte, since its correctness depends on the id being the first byte of the video header. Config frames for unannounced streams must still be stored and withheld.

Tests should pin the exact bytes of an encoded video frame: total length, big-endian length field, stream id at offset 8, and payload starting at offset 20. They should cover the round trip through `FrameDecoder`. They should confirm that `Control` or `Input` before authentication still closes the session and bumps both the per-session and global counters, and that in a check-only session it bumps `DroppedCheckOnly`. Ideally one test changes the idle timeout in isolation and shows the framing is unaffected.